The weather image processor has no named way to refer to the canvas pen set indices used for the surface analysis items: fronts, isobar labels, low and high pressure labels, and storm labels. Code that colours these items has to use bare numbers. Give these pen indices readable names so the colouring code is clearer and less error-prone.

Today WeatherImageProcessor gives no names to the canvas pen indices of the surface analysis items. These are the pens that come just before the lightning pen at 31. Anything that picks a pen for a cold front or a storm label probably passes a literal integer, and that is easy to get wrong and hard to read. I want a public enum nested in the class, starting at COLD_FRONT = 22 and letting the rest count up in order. That gives OCCLUDED_FRONT, NEUTRAL_FRONT, WARM_FRONT, TROPICAL_FRONT, ISOBAR_LABEL, LA_LABEL, HA_LABEL and STORM_LABEL, with STORM_LABEL landing on 30, right before lightning. I chose an enum over separate constants because the values are contiguous and one type keeps them together for casting to the pen index.

The order of the members matters, since each value comes from its position. A test should check that COLD_FRONT is 22 and STORM_LABEL is 30. The callers elsewhere that now use raw numbers still need to be checked and switched to the new names.